On the hero selection page, tapping a hero button should switch the preview picture to that hero at once and keep it there. Today, after one hero has been chosen, tapping another hero (for example Zoi after Luis) does not leave the preview showing the new hero. Players then see the wrong hero.

The tap handler in Sub_Hero sets HeroPicture.texture to the new picture before the delay, so the preview changes on the tap. It only stores ButtonTexture into HeroChoosen.texture at the end, after the animation and just before destroying the page. Update restores the preview by comparing against HeroChoosen.texture. So during the delay it probably still sees the previous hero's label and puts that hero's picture back over the one just set. That fits the failure: after choosing Luis, tapping ZoiButton does not leave ZoiPicture showing.

My fix is to store ButtonTexture into HeroChoosen.texture right where the picture is set, before the delay. I considered making Update skip its restore while the animation runs, but that adds state. Storing the texture early keeps HeroChoosen.texture as the single thing Update reads. The value stored is the same one the end of the handler used to store. The end still activates, positions and scales HeroChoosen and destroys the page as before, so reopening the page still restores the chosen hero. I still need to check whether anything else reads HeroChoosen.texture during the delay and expects the old value. The solo menu test should tap HeroChoosen, check for LuisPicture, then tap ZoiButton and check that HeroPicture shows ZoiPicture with no engine errors.